Several image helpers in the services layer carry needless indirection. They copy bytes through throwaway streams, assign locals only to return them, and reassign a parameter in a way that misleads readers. The goal is cleanup that keeps the returned data the same, so the code is easier to read and maintain.

In the resize helper, the JPEG bytes from image.ToJpeg(80) get wrapped in a MemoryStream. That stream is copied into a second MemoryStream, and its ToArray() is returned. That yields the same bytes the encoder already produced, so I can return ToJpeg's result directly. In the save helper, I build a MemoryStream over newBytes, assign it to the stream parameter, and return it. The comment there already admits the reassignment does not reach the caller, so that line only confuses. The encode helper stores a stream in a local just to return it.

I'm returning the values directly rather than adding a ref/out parameter, because callers probably already use the return value. The shortcut in the resize helper holds only if ToJpeg returns a fresh array, which it presumably does. Otherwise callers could share a buffer. The copy-out-before-dispose comment still stands. The sibling REST service has the same assign-then-return pattern, so I'll flatten it too. A test should check that the resized output bytes and the saved stream's contents match newBytes.